Sharing a screenshot from DataSender has three problems today. The capture can run before the frame has finished drawing. Each share leaves its textures in memory. The Android-only sharing calls also break or fail on builds for other platforms. Sharing should capture the fully rendered screen, clean up what it creates, and leave non-Android builds working without errors.

Right now SendTWMess is a plain method. It calls GetScreenshot, encodes the result to PNG, writes the file, and then builds the Android Uri, Intent and chooser through AndroidJavaClass. Reading the screen at an arbitrary point in the frame is the likely reason for incomplete or wrong captures. Unity only allows a full screen read after rendering is done. I plan to turn SendTWMess into an IEnumerator that yields WaitForEndOfFrame before it captures. Callers then have to start it with StartCoroutine. I still need to find those call sites and update them, because a bare call would silently do nothing.

Both gScreen and the watermark texture inside GetScreenshot are created each time and never destroyed, so repeated shares keep adding up. I will destroy gScreen once it has been encoded, and destroy waterTexture once screenImage.Apply has run. The screenImage that is returned must stay alive until encoding is done. The Java interop block goes inside #if UNITY_ANDROID, so the file is still written on every platform and only the share intent is skipped elsewhere. CHipDataSender and Notification get the same treatment. A test should check that a share still saves a PNG of the rendered frame and that editor and non-Android builds raise no errors.